The main overview form can show the result set either as the result list or as the image tile viewer. When the tile viewer takes the list's place, the form still has to select a member, scroll to it, show the empty message, re-show or sort the results, read selected families and visible or read members, refresh comment and task status, and open the selected patent. The tile viewer can't answer most of these requests, so switching to tiles leaves those features broken. The viewer should answer each request sensibly so both views behave the same to the form.

Today the image viewer already wraps its view model. It has RefreshStatus, a selected-member lookup in GetSelMemIds, and a double-click handler that opens the patent view when m_bEnablePatentView is set. It has no entry points for the other calls the form makes on whichever view is showing. The tiles themselves already carry what I need: each ImageTile has MemID, IsSelected, IsInScrollView and ReadStatus, and the view model has Images, Result.MemberList, CreateImages, SelectPatent and ShowEmptyMessage.

I could put a shared interface over both views. The form probably addresses each view by its own methods, though, so I'll give the viewer Friend members with the list's names and meaning and keep the form's calling pattern. Where tiles have no counterpart, I map the call to the nearest effect rather than leave it out. Tiles show no comment status, task status or status columns, so UpdateDocCmt, UpdateTaskStat, SetMemStatColVisible and InitTaskStatColumns just call RefreshStatus so the marks redraw. SetMemStatColVisible ignores its flag. Tiles follow the result order, so PerformSort and ReShowList both rebuild through CreateImages.

Edge cases come next. GetSelFamIds must skip selected members missing from MemberList, which TryGetValue handles. Several members share a family, so the family ids need Distinct. ScrollToRowByKey and SelectRowByKey take a Long while MemID is compared directly. With an unknown id, SelectRowByKey ends with every tile deselected and nothing scrolled, which matches "no such row". ShowPatentData uses only the first selected tile and does nothing when none is selected. GetVisibleMemIds relies on IsInScrollView being kept current by the view. I still need to check that this holds after scrolling.

On the form side, the menu has to reflect which view is showing, with the exit button visible and the Columns menu disabled in the tile view. Tests should check several things. GetSelFamIds returns each family once and drops unknown members. SelectRowByKey leaves exactly one tile selected. GetReadMemIds returns only tiles with ReadStatus read. ShowPatentData calls SelectPatent with the first selected tile, or not at all when nothing is selected.